The code that fills the primary and secondary wonderkid name-pool dictionaries from the XML format calls its list accessors through names that say nothing about what they read. A few of them also break the pattern their neighbours follow. The secondary side already uses readers named SecondaryListReader2 and SecondaryListReader3, but its first entry goes through an unrelated holder name. The primary side mixes PositionListReader, Delta and other holder names for what are the same kind of list read. I want these entries named consistently by the pool and slot they feed, so the loader reads clearly. Behaviour must not change.

Right now the loader adds twelve entries to PrimaryNamePools and then twelve to SecondaryNamePools. Each entry is keyed by an EnumPlayerGeneralPositions value cast from an IntConstants lookup. Each value comes from an accessor invoked on wonderKidXMLFormat. The comment above the block notes that Add throws if two constants map to the same position, and that the defaults are then loaded instead. None of that is affected by naming. The problem is only that a reader has to guess which accessor feeds which pool. In the secondary block, SecondaryListReader2 and SecondaryListReader3 sit right after an entry read through InstanceHolder119, which looks like it belongs somewhere else entirely.

I am renaming only the accessors whose role I have confirmed. In the primary block, the first entry's PositionListReader1 becomes PrimaryListReader1, the fifth entry's DeltaHolder2 becomes PrimaryListReader5, and the tenth entry's PositionListReader10 becomes PrimaryListReader10. In the secondary block, InstanceHolder119 becomes SecondaryListReader1, which lines up with the existing SecondaryListReader2 and SecondaryListReader3. The number in each name follows the slot, matching the secondary readers that already exist.

I could rename every accessor in both blocks at once, such as SharedHolder59, ProgressHolder91, StateHolderFifteen, HarvestHolder, SageHolder and KelpHolder. I could also push the whole pattern onto PositionListReader7. I am holding off, because a name I cannot back up would be worse than an opaque one. This fits the wider cleanup going on in the project, where holders are getting descriptive names one at a time as their purpose becomes clear. Examples include StadiumCapacityReader, ContractStatusReader and RecordIdAndUriEscaper. The remaining names here probably need a look later.

The renames must reach each accessor's declaration, and every other place that refers to it under the old name still needs to be checked. I also need to confirm that none of the new names collides with an existing member. The signatures stay as they are, so each call still takes wonderKidXMLFormat and returns the same list type the dictionaries hold. The order of the Invoke calls and the constant keys stay exactly as they are. If any accessor has side effects or can throw, the sequence and the fallback to defaults behave the same as before.

A test should load a known XML format. It should assert that both dictionaries end up with the same twelve keys and the same lists per key as before the rename. That confirms the renamed entries still point at the same readers and that nothing was swapped between slots. A second case should check that a format which makes one accessor fail still ends in the default pools. Beyond that, a clean build across the project is the main guard that no reference to an old name was left behind.